When a product line is added in the client-order product dialog with an empty product name or unit of measure, the dialog shows a warning. It should then stay open so the user can fix the field. Today, keeping it open depends on the dialog cancelling its own close. If that close never comes, the user's next real attempt to close the dialog is silently ignored. I want the dialog to stay open after a failed check and close normally otherwise.

Right now Button2 carries DialogResult OK, so the form closes after Button2_Click however the validation turns out. To stop that, the empty-name and empty-unit branches set bNotOK. FormClosing then checks it, cancels that one close and clears the flag. Only a close that gets through resets bModFact and calls Me.Dispose. This ties correct behaviour to a close event arriving right after the click. If it does not arrive, which is probably what happens under Mono, bNotOK stays True. The next close the user starts, for example with the window's X, is then swallowed. Clearing the flag in more places would only move the timing problem around. The cleaner fix is not to start a close that has to be undone.

So I am dropping bNotOK completely. FormClosing just resets bModFact, so the next open starts in add mode, and disposes the form. Button2 must lose its DialogResult in the designer, and Button2_Click has to close the form itself only after the line is handed back. Both of those still need a look. Any caller that reads the dialog's result also needs checking, because it may expect OK. A test should show three things. Each failed check leaves the dialog open. A single X then closes it. A successful add closes it once, and the next open is in add mode.